Code in several places refers to names this shared resource strings class does not define, so it does not compile. The missing names are a type name for the Thermocorp model, names for the three environment surroundings as the heat loss calculation reads them, and the labels and model names used by the oil-water phase wetting, glass cell and solids transport flow models. These should be defined in the same central place as the other shared strings. The environment names must stay tied to the existing option list, not repeat its text.

The strings class in `globalresources` holds every model name, parameter label and option list as a Public Shared String field. For the Thermocorp model it has `MODEL_NAME_THERMOCORP_MODEL` but no `MODEL_TYPE_…` entry, although Pourbaix and Slice have both a type and a name. For the environment it has only `ENVIRONMENT_TYPE` and `ENVIRONMENT_TYPE_OPTIONS`, holding "Sea", "River" and "Air". The flow section stops at `LABEL_PHASE_WETTING`. Code that refers to a Thermocorp model type, to named surroundings, or to the phase wetting, glass cell and solids transport labels has nothing to bind to, so the missing names need to be defined here.

For the Thermocorp type I add `MODEL_TYPE_THERMOCORP_MODEL` with the value "ThermocorpModel", the same string as the name field. Pourbaix and Slice also use equal strings for type and name, so this matches them. Keeping two separate fields still lets callers say which one they mean.

The environment names need the most care. The heat loss code reads the selection by position: 0 is water, 1 is soil, 2 is air. I define `ENV_WATER`, `ENV_SOIL` and `ENV_AIR` as elements 0, 1 and 2 of `ENVIRONMENT_TYPE_OPTIONS`. I don't copy the literal text, because the copies would drift if anyone renamed an option. Shared field initializers run in the order they are written, so these must come after the array. If they came before it, the array would still be Nothing when they run. One thing I don't change: the label at index 1 reads "River" while the heat loss code treats that position as soil. That mismatch needs a look on its own. These names only follow the positional meaning and leave the display text alone.

The flow strings go at the end of the flow section, after `LABEL_PHASE_WETTING`, under a short comment. They cover the oil-water inputs and dimensionless numbers, the phase wetting map and its transition boundaries, the glass cell model name and display name, and the solids transport labels: density, size, concentration, deposition, entrainment, mixture, carrier fluid, pipe type, bend angle and the two critical velocity ratios. The name stored for the Talvavik oil-water-solid model is "OilWaterSolidWWPRCI". Its description field holds "Desc_OilWaterSolidFlow", which looks like a description key rather than a display label, probably one that `getDescId` returns and the translator looks up. I keep these values exactly, because saved input files and language resources probably match on them. I make the new entries plain Public Shared fields like everything else here, not Const, to stay consistent and because the rest of the class is written that way.

Beyond this class, if labels like "Phase Wetting Map" or "Solids Transport" pass through the translator, the language resources probably need matching entries. The same goes for the description key. I still have to check that, and I also need to check that no other class already defines these strings under a different value.

A test should confirm that `ENV_WATER`, `ENV_SOIL` and `ENV_AIR` are not Nothing and equal `ENVIRONMENT_TYPE_OPTIONS(0)`, `(1)` and `(2)`. That would catch a reordering that breaks initialization. It should also confirm that `MODEL_TYPE_THERMOCORP_MODEL` equals `MODEL_NAME_THERMOCORP_MODEL`. Spot checks that the new model name and description key keep their exact text would catch accidental edits to values that other code matches on.